Unity Ads settings always hand back the Android game id and placement ids, even in an iOS build. An iPhone build therefore initializes Unity Ads with the wrong game id and requests the wrong placements. iOS builds should use the iOS ids filled in the inspector.

Today the GameId, InterstitialPlacementId and IncentivizedPlacementId getters in UnityAdsSettings return the Android fields unconditionally. The iOS fields, such as gameIdIOS, are serialized and editable in the inspector but never read, so the values the team enters for iOS have no effect. AdMobIds has the same flaw and gets the same fix, so the two classes keep matching. I branch on Application.platform == RuntimePlatform.IPhonePlayer inside each getter. This is a runtime check, not conditional compilation, which means any non-iPhone platform, the editor included, still gets the Android ids. That keeps the current behaviour everywhere except on an actual iPhone.

The class summary has to change so it no longer says only Android values are returned, and the stale comment on GameId goes away. If the iOS fields are left empty, an iOS build now gets empty strings instead of the Android ids. The team should check that every inspector instance has its iOS values filled in. A test should pin down that each getter returns the iOS field on IPhonePlayer and the Android field on other platforms.